Under Mono, the TCP/IP program sometimes starts and then never asks the PBX for a record. The socket's first event seems not to reach the form, and the only cure is for someone to restart the program. The tests hide this by starting the program up to three times until the PBX sees an ENQ. That means a real fault in the product passes unnoticed. The program should reliably ask for its first record on the first start, and the tests should expect exactly that.

Three tests in TCPIPTests now go through a helper, StartUntilAsked. It starts DranoliaTCPIP.exe and waits up to 10000 ms for `pbx.Count("ENQ") >= 1`. If no ENQ arrives, it kills the process and tries again, up to three attempts. The helper's own comment says it is a workaround: under Mono the socket's first event now and then never reaches the form. So the tests pass while the program is flaky. Users get no such retry and would have to restart by hand.

I think the cause is in frmMain.SetText. It checks `Me.lstScreen.InvokeRequired` but then calls `Me.Invoke`, so it marshals through the form rather than the control it just tested. The check and the invoke target disagree. On Mono that can probably leave the first call from the socket thread stuck or lost, for example if the form's handle is not ready at that moment. That would fit "first event never reaches the form". The fix is to invoke on `Me.lstScreen`, the same control whose InvokeRequired was checked, so the two always agree. A longer timeout or more retries would only hide the fault further, so I will not go that way.

With SetText fixed, the retry helper has no reason to exist. CollectsRecordsAndHandsThemOnWhenThePreviousIsTaken, NakDropsThePartialRecordAndAsksAgain and DisconnectIsLogged should each call `prog.Start("DranoliaTCPIP.exe")` once. ProgramProcess.Kill was only used by that helper, so it can go too. I still need to check that nothing else in the project calls it before I drop it.

The tests should now pin down that a single start is enough. In each test the later WaitFor conditions already cover this: the .tmp file gaining "1002", the NAK debug line, or an ENQ before the disconnect. Any of them would fail if the first event were lost. I should still run these tests repeatedly under Mono to confirm the flakiness is really gone and not just made rarer.